The WebRtcChannel client code carries small readability problems. The call progress handler reads a string from the packet and calls it `callId`, but what the server actually sends is the SIP message, so anyone handling call progress events gets a misleading picture of the data. The SIP methods (Refer, Reinvite, ReinviteHome, ReinviteRefresh, ChangeAudio) seed their result with an opaque cast of -1 rather than a named "unknown" status. Reply packets also carry a redundant int cast. I want this code to say plainly what it does and to match the SipChannel code, with the wire behaviour unchanged.

In `OnCallProgressEvent` the handler reads an `Int32` from the packet and casts it to `VoiceElements.Interface.CallProgressEvent`. It then reads a nullable string into a local named `callId` and passes both to the `CallProgressEventArgs` constructor. The comment says the packet holds the call id. That string is the SIP message, though, so the local name and the comment both mislead whoever reads or extends this handler. I'll rename the local to `sipMessage` and fix the comment. The read order stays the same, so the packet format is untouched. I still want to check that the parameter name and any property on `CallProgressEventArgs` match. If that class also calls it a call id, the same confusion appears on the public side and needs a look.

Refer, Reinvite, ReinviteHome, ReinviteRefresh and the private ChangeAudio each start with `unchecked((SipStatusCode)(-1))`. That is a sentinel meaning "nothing came back", and the cast hides that meaning. SipChannel uses the same pattern in its Refer, Reinvite, ReinviteHome, ReinviteRefresh, ChangeAudio and SendMessageRequest methods, and those are moving to `SipStatusCode.UnknownSipStatusCode` in the same effort. WebRtcChannel should use that same named member.

A possible trap is that `UnknownSipStatusCode` may not have the value -1. Callers, or code further down these methods, might compare against -1 or treat negative values specially. If the member's value differs, the default result that callers see changes whenever the server reply is never read, for example on an exception path. I need to confirm the enum member's value before relying on it, and look for comparisons against -1 or `(SipStatusCode)(-1)` elsewhere.

The three reply writers for CallProgress, CustomMessage and Challenge call `vp.BinaryWriter.Write((int)0)`. The cast does nothing, because the literal `0` is already an `int`. Overload resolution will pick `Write(int)` either way, so dropping the cast still writes four bytes and keeps the reply layout the server expects. I'm confident in that and need no further check.

I'm keeping the rest of the method bodies as they are: packet names, packet sizes, `Serialize` calls and the `DoneWriting`/`DoneReading` sequence. The cleanup in other files is separate and goes with this work. That covers unused locals in the dialer code, a pointless `String.Format` around a constant log name, and renamed locals in TelephonyServer. I won't fold in anything further here.

For tests, I want a round trip through `OnCallProgressEvent` with a packet holding an event code and a SIP message string. The test should check that the event args carry that exact string, and that a null string still comes through as null. The three reply packets should keep the same byte length and content as before. For the SIP methods, I'd simulate a failure before the reply is parsed and check that the returned status equals `SipStatusCode.UnknownSipStatusCode`. That pins down the default value whatever its number turns out to be.